EnergyWell keeps a start scale and computes a vertically scaled vector on every layout pass, but that value is never applied. Only position reflects energy. This dead state misleads readers into thinking the well stretches with energy. The wanted outcome is to drop it while keeping the current visual behaviour.

Right now Awake records both the transform's local scale and its local position into _startScale and _startPos. LayoutForEnergy copies _startScale into a local, multiplies its y by _energy, and then never assigns it, a fact its own comment admits. Only the position derived from _startPos is used, with an empty well sinking by 90% of the sprite's height. The scale work is dead code, and it suggests a stretching effect that doesn't exist. I could make it real by assigning the scale, but that would change how the well looks. The intent here is a cleanup, so I'm removing it rather than wiring it up.

Removing it touches three places: the capture in Awake (with its comment now mentioning only the position), the local computation in LayoutForEnergy, and the _startScale field itself. I should grep for other uses of _startScale before deleting the field. The position calculation stays as it is. A test should check that the transform's position for empty and full energy matches what it was before, and that localScale is never modified.